The CAN probe discovery test only checks that no ST-Link/VSET probe entries turn up when none are configured. It does not check which probes discovery actually finds. A regression that drops or misnumbers the SysWORXX, Vector, IXXAT, DPA5, UDP or TCP entries would pass unnoticed, so the test should pin down the full set of found probes.

In this test, a Probe is built for the TCP CAN interface and probe.Can.CheckForCANProbes() runs. The test then asserts only that no key in probe.Table starts with the STLINK_VSET_CAN_INTERFACE number and a colon. That negative check passes even if discovery returns nothing at all. Elsewhere in the project the DPA5 reader thread, the send path and the hex loader are being reworked. That is a good reason to also require that every other interface's probe still registers with the key it had before.

I'll keep the existing DoesNotContain assertion and add an equality check against the sorted keys: "0:0.0", "1:0.0", "3:1.0", "4:1.1", "6:0.0" and "7:0.0". A comment will name them as SysWORXX, Vector, IXXAT, DPA5, UDP and TCP. Sorting with OrderBy keeps the assertion independent of the table's enumeration order. Exact equality also catches duplicate or unexpected entries, not just missing ones. The expected keys probably depend on the simulated probe setup elsewhere in the test project, so that setup still needs a look to confirm each key.